When a sheet is imported, every column after the first four should be renamed VPassLocation1, VPassLocation2 and so on. Right now the last pass-location column keeps its original sheet header. Because of that, code looking up the final pass location by name misses it. All of them should be renamed consistently.

The first four columns are renamed to fixed names, VDestination being the fourth. A loop then renames the remaining columns, using index i + 3 and the name "VPassLocation" + i. Its condition is i < Columns.Count - 4, so it stops one column early. With 8 columns, i goes from 1 to 3, columns 4 to 6 get renamed, and column 7 keeps whatever header the sheet had. The fix is to make the bound inclusive: i <= Columns.Count - 4. Then i reaches Columns.Count - 4, which maps to index Columns.Count - 1, the last column. I keep the 1-based i and the i + 3 offset as they are, because the naming relies on i starting at 1. I also update the comment so it describes the corrected range.

Edge cases. With exactly 4 columns the loop runs zero times, which is correct. With 5 columns it now renames column 4 to VPassLocation1; the old loop skipped it. Fewer than four columns would already fail on the fixed renames, so that case is unchanged. A test should load tables with 5 and 8 columns and check that the last column is named VPassLocation1 and VPassLocation4 respectively. Code that reads these names later probably needs a look, in case it worked around the missing last name.